Some local variables in the directory importer's value-logging and column-width code have throwaway names such as tempColumnName and tmpInt. Those names say nothing about what the variables hold, so readers of the logging output code have to trace each use to learn that one is a lower-cased column key and the other is the widest value seen so far for a column. The variables should have descriptive names in line with the naming clean-up under way in related importer files. Behaviour must not change.

The logged-values loop lower-cases each field's column name into tempColumnName. It then passes that both to GetWrappedColumnValue and to ExtendValueUpdateLength as the key into maxColumnLengthMap. ExtendValueUpdateLength and the column-width routine both declare an int tmpInt. Each fills it through TryGetValue on the length map, where an unknown column reads as 0, and records valueLength when it is larger. In both places tmpInt is the current maximum length stored for that column. "tmp" hides that. The routine that builds the columns map already calls its key columnNameLower, so the logging loop's tempColumnName is an inconsistent second name for the same idea.

I am renaming tempColumnName to columnNameLower to match the existing variable, and tmpInt to currentMaxLength in both methods. I considered inlining the lower-cased name or folding TryGetValue into a helper. That would change structure in a change meant only for readability, and the existing comments about case-insensitive keys and map growth stay accurate as they are. The same kind of renaming is being done in the neighbouring importer files (nameParts, parameterName, importItemConfigurationParameter), so this keeps the style consistent.

Nothing observable changes. The `>` comparison, the default of 0 for missing keys and the lower-casing all stay the same. The map still widens only for later rows, as its comment says. Each rename is local to one block or method, so no other code is affected. No new test is strictly needed. If the log formatting is already covered, those tests should keep passing, including one where a value is longer than the precomputed width so it widens the column only for later rows.